When products are saved into the local SQLite database, the purchase price, sell price, minimum price, stock quantity, divisor and deposit do not come back exactly as they went in. Values like 12.35 or large quantities show small rounding errors or lose digits once stored. Prices and quantities should be stored at full precision so that what is read back matches what the product held. Otherwise totals, comparisons and what the user sees drift from the source data.

In the product insert routine, each nullable numeric field (PricePurchase, PriceSell, QtyStock, Divisor, PriceMin, Deposit) is put into the ContentValues as (float)prod.X.Value whenever HasValue is true. That cast narrows the value to single precision, which holds only about seven significant digits. SQLite then stores the float widened back to a double, so a price like 12.35 is saved with trailing noise and large stock or price values lose their low digits. The loss happens before anything reaches the database, so nothing later can recover it.

My fix is to drop the cast and pass .Value directly, so overload resolution picks the Put overload that matches the property's own type. I still need to check what those properties are declared as. If they are double?, the double overload applies and precision is kept. If any of them is decimal?, there is probably no matching Put overload, so the code would fail to compile. An explicit cast to double would then be needed, not float. I leave the branches that run when HasValue is false alone, since their handling of missing values is not the problem. While I am in this file, I also tidy GetSQLiteUniversal. It copies its parameter into a local sql for no reason, so I name the parameter sql and use it directly. Its behaviour does not change.

A test should insert a product with values that float cannot represent exactly, such as 0.1, 12.35 and something like 1234567.89, for each of the six fields. It should read them back and assert exact equality. A second case should check that a product with null values still inserts as before.